Two bugs affect actor handling in the TinCan V09 implementation. Building identifiers for an authority group crashes with a null reference when the application or user has no internal ID aliases. After actors are reassigned, the cache refresh reads a column that the actor properties table probably does not have, so stale actor IDs stay cached. Both paths should work without errors.

When building identifiers for an authority asserter, the code takes the results of GetInternalIdAliases for group.Application and group.User and loops over both arrays. That call can probably return null when an agent has no stored aliases, and the loop then throws. A null from either side means no composite identifier can be formed, so I return null early, the way the method's other no-result paths presumably do. I still need to check that callers handle a null result.

In the reassignment branch, the cache update queries ACTOR_PROPERTIES_TABLE for a "key_val_hash" column. That hash is probably computed in code rather than stored in the table. I will select the "key" and "value" columns instead and rebuild the cache key with GetKeyValHash, so it matches the key used for lookups elsewhere. Tests should cover two things: an asserter whose application or user has no aliases, and a lookup by key/value after reassignment that resolves to newActorId.